PgAlterTableInheritTable can only be built through its unvalidated serializer constructor or the factory. Other AST nodes are getting internal constructors that check required members and can also record a source location, and this node should match them. Its Copy also casts an unqualified Keyword value for the NO keyword, which should point clearly at the ANSI SQL keyword type.

Right now the node has a protected constructor that takes an int __filler, skips null checks and is meant for the serializer. There is also a ref LocationInfo path that it chains to. For the NO keyword, Copy casts (Keyword)365 to SqlKeyword when no is true, uses Option.Empty when it is false, and keeps this.No when it is null. I am adding the same pair of internal constructors that PgLeakproofClause, SfWithPriorNames and the others are getting. One forwards to the filler constructor and the other to the ref LocationInfo constructor. Both run MemberValidation(inherit, parentTable) first. I fold the check into the ternary that picks `no`, because a constructor initializer cannot run statements before it chains.

The bare Keyword name in Copy is probably ambiguous, or at risk of binding to the wrong type, now that the file pulls in more namespaces. So I qualify it as AnsiSql.AST.Keyword and keep the numeric value 365 unchanged. The sibling files make the same fix, and their generated counterparts will need the same edit too. Tests should check that a null inherit or parentTable passed to the new constructors is rejected by MemberValidation. They should also check that Copy(true), Copy(false) and Copy(null) still add, drop and keep the NO keyword as before.